The online check only works the first time when it is called several times in a row against the same server. Later checks hang and then report the server as offline, even though it answers. Every repeated check should succeed while the server is reachable.

Right now CheckOnline creates an HttpWebRequest, calls GetResponse, opens the response stream and reads into the buffer. It never closes the response or the stream. The connection stays checked out of the connection pool and is never given back. Once the per-host connection limit is used up, a later check probably waits for a free connection until its Timeout runs out. The catch then turns that into a false "offline". I am wrapping both the HttpWebResponse and the Stream in using blocks, so they are disposed even when Read throws. That is simpler than a try/finally with explicit Close calls. It also keeps the existing catch as the one place that decides failure.

A test should start a local listener that answers several requests and call CheckOnline against it a few times in a row with a short timeout. Each call should return true, and a closed port should still return false.